Several static helpers in the Security layer, such as GetForeignKeyCount, GetMeterForeignKeyCount, CheckTLRepairGroupComponentActionIDForeignKeyCount and CheckFKCountTLRepairGroupComponentActionIDScript, store the object returned by the data portal in a local named `temp`. The same vague naming shows up elsewhere, for example `in1` and `sb1`. Readers have to trace each call to learn what the variable holds. Please give these locals descriptive names across the affected Security and lookup code so the helpers read clearly. No behaviour, signature or return value should change, and null results should still map to 0 or false as they do now.

Each of these helpers builds a command object and runs it through Csla.DataPortal.Execute. It keeps the result in `temp` and then reads one property. The int-returning ones read GetForeignKeyCount, or return 0 when the result is null. The bool ones return `temp != null && temp.ForeignKeyCount`. The logic is fine. The problem is that `temp` says nothing about what the variable is: it holds the executed command that carries the answer back. I plan to call it `command` everywhere, because that matches the type being executed and the pattern CSLA command objects follow.

I'm keeping this a pure rename. It's tempting to also fold the null checks into a shared helper or a null-conditional expression, but that would change the shape of every method. It could also hide the explicit "null means zero references" rule that the comment documents. The null guard and the 0/false fallbacks stay exactly as written. Only the identifier changes, in both the declaration and the later uses in each method, so no reference is left dangling.

The same cleanup applies to nearby code. In the Permission fetch, `temp` holds the PermissionID read from the reader and is passed to Function.DomainName, so `permissionID` fits. The IsExist helpers get `command`. In the login code, `in1` becomes `identity`. In GetExactInnerQuery, `sb1` becomes `sb`. Renaming locals can't change behaviour, so the build is the main check. Existing tests that cover foreign-key counts returning 0 for a null portal result, and the bool checks returning false, should still pass unchanged. A quick search for leftover `temp`, `in1` and `sb1` locals in the touched methods would confirm the renames are complete.